Opening or saving a block, for example a moisture-level (FuktNiva) block, should show the file filter for that block type. Today it probably falls through to the generic branch instead, so users get the wrong filter and possibly a wrong file header. Each known block type should be recognised regardless of the project's namespace.

Both the open and the save routine in ModuleMain pick the filter, and on save the "<FileContent>E-KUB.…</>" header, by comparing Block.GetType.ToString against literals such as "E-KUB.FuktNiva_Class" and "E-KUB.Mashine_Park_Class". ToString returns the full namespace-qualified name. A hyphen cannot appear in a namespace identifier, so the real prefix is probably something else, such as an underscore form. If so, no case ever matches and every block lands in Case Else.

I'd rather not rewrite every case as a TypeOf check. That is a larger edit, and the literals also name the content tag that goes into saved files. So I'll build the key as "E-KUB." plus GetType.Name. The existing case strings, and the file format they tie into, stay as they are, and only the class name decides the match. Two edge cases: Name drops any enclosing type for nested classes and carries a backtick suffix for generics. Neither should apply to these block classes, but that is worth confirming. Renaming a class still sends it to Case Else, while a namespace change no longer does, so the comment above the Select needs updating to match. A test should check that a FuktNiva_Class block gets the SPF filter on both open and save, and that the saved text starts with the "<FileContent>E-KUB.FuktNiva_Class</>" tag.